On Android, the user's profile picture does not show up on the employee home screen or on the My Profile screen. The picture should load from its URL, with a placeholder while it loads or if loading fails. A newly picked picture should show right away, and the picture should refresh once it is saved.

Today the Android helpers in MelneTix.Droid.Utilities cover only things like tablet detection and custom fonts. Nothing loads a remote image into an ImageView. Both EmployeeMainView and MyProfileView need the same behaviour: take a URL, show ic_placeholder.jpg while the image loads and again if it fails. I'm putting one static LoadImage(ImageView, string) in the helper, built on FFImageLoading's ImageService, so each activity doesn't repeat the placeholder setup. If the URL is null or empty, the method does nothing and leaves the view as it is. That keeps whatever the layout already shows, rather than clearing it or forcing the placeholder.

The callers still have to find ivProfile, load the image in OnCreate, and call it again when a property changes: CurrentUser on the home screen, ProfileImageUrl on the profile screen. They subscribe with WeakSubscribe and keep the token in a field so the subscription isn't garbage-collected. A test should check that a URL loads into the view and that an empty URL leaves the view unchanged.